The preview proxy class OnizlemeVekili exposes a public static method named FfmpegKlasoru. It only forwards to Medya.FfmpegKlasoru.Bul, and it shares its name with the Medya type. Because of that, the constructor has to spell out the full namespace to reach the real tools. Remove the redundant wrapper so the file reads cleanly and there is one obvious way to locate ffmpeg.

Right now OnizlemeVekili defines a public static string? FfmpegKlasoru() that just returns Medya.FfmpegKlasoru.Bul(). Inside the class the simple name FfmpegKlasoru resolves to that method rather than to the Medya type. So the constructor calls the wrapper for the folder and then writes Medya.FfmpegKlasoru.Arac to get the ffmpeg and ffprobe paths. The wrapper adds nothing, and the name clash makes the code read oddly. I'll drop the wrapper, along with its doc comment, and have the constructor call FfmpegKlasoru.Bul() and FfmpegKlasoru.Arac(...) directly. The alternative, renaming the method and keeping it, would still leave two entry points for the same lookup.

Behaviour stays the same. The null checks on klasor and the AppLog.Warn when ffmpeg is missing don't change. The one risk is that the wrapper is public, so other code may call OnizlemeVekili.FfmpegKlasoru(). I still need to search the project and point any such callers at the Medya type. A test would only need to confirm that _ffmpeg and _ffprobe are still found, or still null with the warning logged, as before.